The import routine fails partway through. Adding the sequence column to each yearly pz table errors out, so no voucher rows from those tables reach c_cwpz or t_hsmx. The month-by-month load from the bkpf/FAGLFLEXA0 tables also writes the same voucher line into c_cwpz more than once, which inflates the debit and credit totals. I need the yearly tables to gain a working auto-numbered column. Their rows should load with entry numbers that read either as the bare sequence number or as bxckh, an underscore, then the sequence number. The monthly load must stop producing duplicate lines.

There are two separate loads into c_cwpz. The first loops over month. For each month it builds an insert that joins bkpf<month> c, FAGLFLEXA0<month> a, SKA1 b and t001 d. The filters are d.KTOPL = ls_ktopl, a.belnr = c.belnr, b.KTOPL = d.KTOPL and a.RACCT = b.SAKNR. The second loops over year. It first runs "alter table pz<year> add dxnid char(20) identity". It then inserts from pz<year> into c_cwpz, and three more times into t_hsmx for the gsy, kh and gnfw dimensions. Each of those inserts builds bh as dxnid when trim(bxckh) is empty, or as bxckh + '_' + dxnid otherwise.

The yearly failure starts at the ALTER. An identity column has to be an integer-type column, so char(20) identity is rejected and dxnid never exists. Every later statement that references it then fails too. Changing the type to int fixes the ALTER. That exposes the next problem: bxckh + '_' + dxnid mixes strings with an int. Int has higher type precedence than character data, so the server would try to turn bxckh and '_' into numbers and fail. The CASE also has an int in one branch and a string in the other, so its result type resolves to int. Any real bxckh value would then break the conversion.

I could keep dxnid as a character column and fill it some other way, for example through a separate numbering update. But an int identity is the simplest way to get a per-row sequence, and the original intent was plainly an identity. So I am keeping the identity as int and casting at the point of use. I wrap dxnid in convert(varchar(20), dxnid) in both branches of the CASE. Both branches then return strings, and the concatenation stays textual. varchar(20) easily holds any int value. This has to be done the same way in all four inserts that read pz<year>: one into c_cwpz and three into t_hsmx. If one is missed, that dimension still fails. I still need to check that the bh column in both targets is wide enough for bxckh plus the underscore plus the number.

The monthly duplicates come from the join. t001 is joined only on KTOPL. If several company codes share the chart of accounts ls_ktopl, each FAGLFLEXA0 line matches once per such t001 row. Nothing from d is selected, so those copies are identical. Adding distinct to that select collapses them. Tightening the join would be the more exact fix, but the query selects nothing from t001, and I don't know which extra key would be correct. Each surviving row still carries a.docln as bh together with the amounts, so genuinely different lines should stay distinct. The risk is two separate lines with identical selected values collapsing into one. That is unlikely but worth keeping in mind. The c-to-a join on belnr alone may also fan out across company codes or years; that still needs a look.

Rows where bxckh is NULL are not touched by the cast. trim(NULL) = '' is not true, so those rows take the else branch, and how NULL concatenation behaves there is worth checking separately. Also, the ALTER will fail if dxnid already exists from an earlier partial run, so a rerun against the same pz tables needs attention.

A test should run the yearly step on a pz table that has some empty and some non-empty bxckh values. The ALTER should succeed. bh should come out as the bare number or as bxckh_number, and the row counts in c_cwpz and t_hsmx should match the source filters. For the monthly step, a chart of accounts shared by two t001 rows should yield exactly one c_cwpz row per FAGLFLEXA0 line, with the summed jffse and dffse equal to the source.